A dimension member variable cannot be built from a query view's variable metadata. There is no way to create one with its service, id, text, value type, flags, priorities, dimension, default values, presentation, subtype and prerequisite. The copy constructor also refers to a subtype the class never holds. Through the generic variable interface, a deep copy does not reliably come back as a dimension member copy, and the characteristic-member interface is not fully honoured. I want these variables to be creatable with defaults as their initial selection, with the subtype kept through copies, so providers can expose them like the other variable kinds.

Today the class only has a copy constructor, which assigns subType from the source, and a newDeepCopy that calls it. No subType field backs that assignment, and no constructor builds a variable from its metadata. The base class AbstractMokuVariableMemberBasedObject is getting a protected constructor. It stores the dimension and value type and starts the selection as a MokuComponentList over the dimension. It turns each default value into a component with the given presentation, or with the dimension's default selection presentation when the given one is null, and it skips values the factory cannot turn into a component. So my constructor only has to pass everything through and keep subType itself, which updateState depends on. MokuVariableHierarchy gets the same shape with referenceDimensionId, and the double variable gets a similar one.

The base class is also dropping its newDeepCopyBridge, its explicit IMokuVariable.newDeepCopy and its IComparable.CompareTo. With those gone, the IMokuVariable view of newDeepCopy has to be supplied per subclass. I follow the pattern the double variable uses: an overriding bridge method, marked Bridge and Synthetic, with a NameSig mapping it to newDeepCopy returning IMokuVariable, which just calls this class's newDeepCopy. The generated name of that override is unclear to me, but I have to match it exactly so the override binds. Whether anything still needs IComparable, now that the base no longer provides it, probably deserves a look.

IProviderCharacteristicMemberVariable expects getCharacteristic and getSelection with provider-side return types. I implement both explicitly and delegate to the public getCharacteristic and getSelection, so both views return the same objects the base class holds rather than new wrappers.

Edge cases: null or empty defaults must leave an empty but non-null selection. A null presentation must fall back to the dimension's default. The base casts the dimension to IMokuDrillable, and to IMokuPresentable when default values are given without a presentation, so a dimension that lacks the interface being cast to would fail there. A test should build a variable with a few defaults and check that the selection holds one component per usable value. It should check that subType survives newDeepCopy whether it is called directly or through IMokuVariable, that the copy really is a MokuVariableDimensionMember, and that the interface getCharacteristic and getSelection return the same objects as the public methods.